When a user switches groups quickly in the group dropdown, the project manager dropdown can end up showing managers from a previously selected group. A stale project manager selection can also survive a group change. The manager list and the selection should always match the group currently selected.

When a group is picked, the handler sets selectedGroupId and calls GetProjectManagerDropdownItems without awaiting it, so the list fills in after the handler returns. Inside that method, the code awaits HoloRestHelper.GetUserGroupDetails and then adds the returned members to projectManagerDropdownItems. If the user picks another group before the first request finishes, the earlier response can arrive late and fill the list with the wrong group's members. Also, selectedProjectManagerId is left unchanged when the group changes, so the old manager can stay selected.

My fix clears selectedProjectManagerId when a group is picked. Before the await, I also capture the current projectManagerDropdownItems reference. After the await, I return early if the field no longer points to that same collection. This only works if each new request replaces projectManagerDropdownItems with a new list instead of clearing the old one in place. I still need to confirm that, probably in the reset code above the try.

I could compare groupId against selectedGroupId instead, but that check gives the wrong answer when the user leaves a group and then comes back to it, because an older request for the same id would pass. A test should select group A and then group B while A's request is slow, and assert that only B's members appear and that no manager is selected.